The command console cannot answer the in-game rating question, so a scripted session has no way to press its rate, remind or cancel buttons. Tests fall back to calling the rating code directly. Also, the "show" dump lists labels that are switched off but sit on active objects, which clutters it with text nobody can see. A command to answer the question is wanted, and "show" should list only labels that are actually visible.

Today Show walks every descendant of each root and prints any UILabel whose gameObject is activeInHierarchy and whose text is not empty. It never checks the component itself, so a label that has been disabled on a live object still shows up in the dump. Adding label.enabled to the same condition fixes that. For the rating prompt, the only way to answer it today is RateMe.Answer with a RateMe.Choice, which returns a bool. Run dispatches on the first word, so I'll add a "rate" case that passes the rest of the line to a new Rate helper.

Rate maps "rate", "remind" and "cancel" to Choice.Rate, RemindMe and Cancel. Anything else, including an empty argument, returns a usage string. If Answer returns false, it reports "no rating question". On success it runs Engine.Frame() so the effects of answering apply before the next command, and it returns an empty string, the same as the other commands that act and say nothing. The replay test can then call Commands.Run("rate rate"), expect "", and check that the crystal count goes up by 1000. Still to test: a bad argument gives the usage text, answering with no question shown gives "no rating question", and show leaves out a disabled label whose object is active.